The job tests read what the app printed by reaching through reflection into a private `_out` field of the harness's synchronized output writer. That breaks silently whenever the writer's internals change. They should read the printed text through the writer's normal public surface instead.

The login test that moves the server URL between a 404 endpoint and the real one is also flaky. A login tapped while a refused login is still signing out can be ignored, so the test hangs or fails intermittently. It should keep tapping until the expected result shows up.

Right now a private static `Printed(AppHarness app)` helper fetches the non-public instance field `_out` from `app.Output` via reflection and calls `ToString()` on whatever it holds. Its comment says Output is a synchronized writer around the text. This depends on a private field name, which is brittle. Calling `app.Output.ToString()` directly should give the printed text, provided the synchronized writer forwards `ToString` to the inner writer. That is worth confirming in the harness setup before I rely on it. If it does, the helper can go and every call site switches to `app.Output.ToString()`: the driving-time notification check and the `[crash]` and `[analytics]` assertions in the login test.

The flaky part is the login sequence. After the wrong-password attempt, the test points `Settings.Url` at the `/moved/api/v1` path, which answers 404, and executes `WebAuthenticationCommand` once. It then waits for the "Sorry, some error occurred during authorization" summary. Next it restores `/api/v1`, executes once more, and blocks in `app.Screen<MainViewModel>()`. My guess is that a refused login is still signing out when the next tap arrives, so that tap is dropped and the single execute never takes effect.

I'll add a `TapUntil(login, done)` helper built on `AppHarness.Until`. On each poll it executes the command and then checks the condition. For the 404 step the condition is the error summary. For the final step it is `app.Presenter.WaitFor<MainViewModel>(500) != null`, so each tap gets a short window for the main screen before the next tap. I'm choosing repeated taps over a longer wait because waiting alone can't recover a tap that was ignored.

A few edge cases. Repeated taps might log in twice, or push the main screen more than once. The `[analytics] User logged in` check uses Contains, so duplicates don't break it. Repeated 404 attempts would log several crashes, which Contains also tolerates. The first wrong-password step still uses a single execute, since nothing precedes it that could still be signing out. The test should still require a `[crash]` only after the 404 and none after the wrong password. `Until` needs to keep its timeout so a real failure still ends the test. `Func` needs `System` imported, which the file probably already has.